When a drawing is updated at startup, its linked workbooks are grouped under an upper-cased copy of each link's stored path. On a case-sensitive file system that key no longer names the real file. Grouping should use the path exactly as stored, so each workbook is still opened once and its key still finds the file wherever file names are case-sensitive.

Right now, when AppPrcLst is not empty, the code builds FilLst, a SortedDictionary keyed by LnkDat.FilAct.ToUpper. Each link found in the transaction either starts a new list under that key or joins the list already there. The upper-casing was there so that two links naming one workbook with different letter case would share an entry. The catch is that the key is probably the path used later to open the workbook; the updated comment says FileOpen is given the key. An upper-cased key then names a file that does not exist on a case-sensitive file system, so the workbook cannot be opened. I could keep an upper-cased key and carry the original path in the value, but then paths that differ only in case, which really are distinct files there, would be merged. Keying on FilAct as stored is simpler and correct in both cases.

The trade-off is that on Windows, links spelling one workbook's path with different case now become two entries and open it twice. That seems acceptable, but it is worth a look. The comment on FilLst and the DS comment in the Else branch both need rewording, since the key is no longer upper-cased. A test should link a workbook through a mixed-case path and check that the blocks update.